Several handlers in this form use local variable names that hide or misstate what the values are. The phase-to-degrees buttons use "ss" and "fss". The file-trim handler uses "str0". The reference-curve plot calls its segment breakpoints "startAngle" and "sweepAngle", although they are neither angles nor sweeps. The status-register grid edit keeps its bit string in a variable called "height". These names make the code hard to review and easy to misread. They should say what each value means, and every computed value, file write and flag must stay exactly as it is today.

Today button41_Click and button42_Click each read an integer from a text box. A negative value is wrapped into the unsigned 16-bit range by adding 65536, then scaled by 180/32768 into degrees and written out with the format "0.0". The locals are named ss and fss, which say nothing. The nearby comments already explain the value as a phase count and the result as degrees, so I will name them phase and degrees. That way the code and its comments use the same words.

In button43_Click the file content is read in full into allToStr and then copied into str0. That copy is trimmed, its first three characters are dropped, and it is written back to a freshly recreated file using Encoding.Default. I will rename str0 to content. I am keeping the copy itself, because removing it is a separate decision from renaming and it costs nothing. The rest of the sequence stays unchanged: the reader closes before the file is deleted, and a short input still makes Substring throw before the file is touched.

The plotting routine gives me the most trouble. startAngle and sweepAngle hold segment boundaries on the Q15 axis: 0, 6000, 10000 and so on up to 31000. Each case after the first sets the start to the previous end and sets a new end. "sweep" normally means an extent, but here the value is used as an absolute endpoint, both in the slope (A − B)/(start − end) and in the loop bound a < end. Calling these segmentStart and segmentEnd matches how they are actually used. I will only rename them, not restructure the switch into a breakpoint array. An array would be tidier, but it would change the shape of the code. I want this change to be purely about names, so that it is easy to check.

In the grid cell edit handler, the psr and pmr branches each build a zero-padded binary string from the hex input. They then index it from the end to set c, ov, z and cf, or rf, sd and sat. The name height is plainly wrong, so it becomes bits. The two declarations sit in separate if/else branches, just as they do now, so using the same name in both is fine.

The main risk in a rename like this is in C# itself. A local variable may shadow a field with the same name without any warning. I still need to check that phase, degrees, content, segmentStart, segmentEnd and bits do not collide with any member of this form that these methods might reach. If one did, a later bare reference could quietly bind to the local instead of the field. The comments in these methods need another look so that none of them still uses an old name. The same kind of cleanup is going on in other handlers across the project, so the naming style should stay consistent between them.

A test should pin down that behaviour is unchanged. For the phase buttons, -16384 should give 270.0, 32768 should give 180.0 and 8192 should give 45.0. For the psr edit, 0x13 should set c=1, ov=1, z=0 and cf=1. For the chart, the list of generated points should have the same length and the same values as before. For button43, the file written from a given input should be identical byte for byte.